The maintenance plan register only lets me give a plan a code and a description. I can't say which services belong to a plan, or how often each one is due by km or by hours. The vehicle's km plan and the preventive maintenance map both depend on exactly that data. So today a plan is an empty label, and the preventive map has nothing to show for vehicles assigned to it. I want to add, list and remove a plan's services with their km and hour intervals on the same screen. That way a vehicle on the plan that is overdue for a service shows up in the preventive map.

Today frmCadPlano is a plain register over FrtOSPLANO. Load calls InitGrid. Selecting a row goes through Mostrar, which fills txtCODOSPLANO and txtDESCRICAO and remembers the row in atual. btnSalvar_Click checks the description, reloads the stored row on an edit so columns not on the screen keep their values, then inserts or alters through OsPlanoBo and refreshes the grid. Nothing touches FrtOSPLANOSERV, the table of a plan's services with FREQUENCIAKM and FREQUENCIAHORAS. That table is what the vehicle's km plan and the preventive map read, so a plan built here never produces anything there.

I'm putting the services editor on this form rather than building a separate screen. A plan's services only make sense in the context of that plan. At load I'll fill a service lookup, txtIDOSSERVICO, from OsServicoBo.GetAllByEmpresaAlfa for the user's company. I'll add two numeric fields for the km and hour intervals and a second grid, gridControl2/gridView2, for the plan's services. Mostrar will bind that grid to OsPlanoServBo.GetAllViewByPlano for the selected plan, or to null when nothing is selected. Because every refresh goes through Mostrar, adding or removing a service just saves and calls Mostrar(atual) again.

The awkward case is a brand-new plan. Someone will type a description, pick a service and press add before ever pressing save, and at that point atual is null. I could refuse and tell them to save first, but that is friction for no reason. I'll pull the body of btnSalvar_Click into a Gravar method that returns false when the description is empty; the warning is still shown there. The button handler just calls it. The add handler calls Gravar when atual is null and stops if it fails. For this to work, Gravar has to leave the saved plan as atual. So after InitGrid it sets gridView1.FocusedRowHandle via LocateByValue on IDOSPLANO. I'm relying on the focus change reaching Mostrar through the grid's existing row-focus handling, which I still need to confirm. This also means a plain save now keeps the saved plan focused instead of jumping elsewhere, which is the better behaviour anyway.

Edge cases: adding with no service picked warns "Informe o Serviço" and returns before saving anything. An empty km or hour field saves as null rather than zero, since a null interval should mean "not tracked by that measure". Non-numeric input would throw in Convert.ToInt32, so the fields should probably be masked numeric editors. Removing a service reads IDOSPLANOSERV from the focused row of gridView2 and does nothing when there's no row. Otherwise it loads the record by id and passes it to OsPlanoServBo.Excluir.

Other pieces need to exist alongside this. OsPlanoServBo needs Salvar, Excluir, getByID and GetAllViewByPlano, where the view returns something displayable. The designer needs the new controls wired to btnAddServico_Click and btnExcluirServico_Click. The preventive map needs to compute next-due from these intervals.

The test should go end to end through the form. Create a company with a service group and a service. Open frmCadPlano, type a description, pick the service, enter 10000 km, and press add with no prior save; that must produce no message. Then put a vehicle on that plan, give it a closed preventive OS at 50000 km that included the service, and a fuel record at 61000 km. Opening FrmMapaPreventiva and searching should give exactly one row, for that service, overdue by 1000 km.